Paid purchases in the shop are recorded for the recharge events but never handed over. A gem offer, a package or a bundle leaves the player's gold and items unchanged, even after a restart. The day-once bundle can also be bought any number of times a day. Sale buttons stay up after a sale's time has run out, and an ended sale or festival bundle can still be opened. Festival bundles do not each count down their own window. Buying should grant exactly what was paid for, the day-once bundle should be buyable once per day, and ended offers should disappear. The tests should cover all of this.

Right now `Menu` sets `IabController.paidAct` straight to `MoneyRecords.INSTANCE.RecordPurchase`. A successful purchase only feeds the recharge records. No gold or items ever arrive, so the existing paid-purchase theory only checks that the sale clears and the price is recorded. `LeftBar` shows the sale button whenever `SaleControl.current` is non-null, and it only re-runs `Refresh` when that flag disagrees with the button. `SaleClick` and the queued show in `Menu` use the same test. A sale whose time has run out but whose object still exists therefore keeps its button, and it can still be opened, only to close again at once. `PackClick` opens any bundle without looking at its window. In `PackageDatas`, only the Christmas bundle has a start date and duration. The other festival bundles are flagged but have no window of their own.

I'm routing the paid callback through a `Paid` method on `Menu`. It still records the purchase first, then grants the reward through the usual reward message box. A package grants its `rewardString`. A gem offer grants gold equal to the offer's amount, doubled while the buy-one-get-one gem sale is on (`saleAmount == 1`). Going through the reward box means the top bar label and the saved gold follow the normal reward path, so I don't add a second way of granting. The day-once bundle gets a `PackageDatas.DayOnceIndex` constant in place of the loose comment. Its purchase stamps `Profile.dayOnceBoughtDay` with `Profile.Today()`, and the stamp is saved. `Today` reads `NoticeDatas.ApplicationNowTime`, so the day follows the application clock rather than the device's.

For the buttons, `Refresh` now derives both states every frame from `SaleControl.IsRunning()` and the stored day. I'm not trying to track every event that could change them, because ending a sale and rolling over to a new day happen with no call anyone could hook. `SaleClick` and the show in `Menu` use `IsRunning` too. `PackClick` refuses a bundle that has a duration and whose window is already used up (elapsed ≥ duration). Opening it would only make it close before it finished opening. Each festival now goes through a `Festival` helper that gives it its own start and its length in days.

The tests drive `SaleControl.StartSale` through `Host.Call`, so `Host.Call` has to fall back to a public static method of the game class with that name. It only does this when no root object has that name. It also passes "null" through as null.

For the tests, the day-once case should first show that an unpaid buy grants nothing. A paid buy should then grant the 2500 cash and hide the button. The hidden state should survive a restart, and moving the launch time forward a day should bring the button back. A second test starts a sale that only lasts seconds and checks that the button goes once time passes. After that, neither `SaleClick` nor an ended festival bundle should open anything: the mission menu stays current and touch stays enabled. A third test opens each festival bundle with its window starting now. It checks that the time label shows that bundle's own full duration, which catches a countdown carried over from the bundle shown before. This probably also needs a look at how `NormalPackSales` resets its label.

The paid theory gains the expected gold. The gem case expects 660 (330 doubled), the package 50, and the bundle 20, each on top of the 30 the profile probably starts with. The bundle case moves from bundle 6 to bundle 0, because bundle 0 grants gold and so the check means something. Gold is asserted again after the restart to show the grant was saved.